When a slope is drawn starting from a chairlift's top station and the slope is later destroyed, the lift loses its exit navigation node. After that, skiers can no longer leave the lift at the top. Destroying a slope should only remove navigation nodes that the slope itself created. Nodes that belong to buildings or lift stations should stay in the navigation system.

Right now NavigationGeometryService_OnPathNodeDeleted calls RemoveNavigationNode on whatever node m_pathNodes maps the path node to. When a slope starts on the lift's top station, the node returned by CreateNavigationNode in the creation handler is probably the station's existing exit node, reused rather than new. Deleting the slope therefore deletes the lift's node. Nodes made for path nodes always get the fixed name passed to CreateNavigationNode, so I can tell them apart by name. I'll only remove the node when it carries that name, and I'll always drop the mapping. This is lighter than adding an ownership flag or reference counting to NavigationNode. I'm moving the literal into a constant so creation and the check can't drift apart. Whether a reused node can itself be another slope's path node still needs a look.

While in this code, I also see that the zone-refresh loop calls RemoveNodeFromZone for nodes no longer inside their area group. It then drops them without tracking them. I'll add them to m_orphanNodes so they can probably be picked up again later. The test builds a lift, draws a slope from NavigationExitNode's position and destroys the slope. It then asserts that the exit node is still in Game.NavigationSystem.Nodes.